Several forms pass the multiline cell setting to the display column collection's Add call by position. That ties every caller to the current order of Add's optional parameters. If that order changes, these calls break or bind to the wrong parameter. Long text columns such as documentation must keep showing multiline.

Today this form calls columnDefinitions.Add with the owner class, the execution options class, the rct_documentation field, and then ColumnOptions.CellMultiline as a bare fourth argument. Which parameter that value lands on depends only on its position. Add probably has several optional parameters; other forms already pass picklistValueField and picklistKeyField by name. I want the multiline flag to reach the options parameter no matter how the optional parameters are ordered. Writing it as options: ColumnOptions.CellMultiline does that. The compiler then checks the binding by name. Keeping the call positional and relying on the order staying fixed is the fragile alternative.

The same call pattern appears in many forms, for documentation, definition, example, where-clause and rule-specification columns. Every positional use of a ColumnOptions value passed to Add needs the same edit, so I should search the whole project for them. This file's behaviour should stay the same: the same columns, and only rct_documentation shown multiline. A test should pin down two things: the project builds, and rct_documentation still renders as a multiline cell while the flag columns do not.